Closing the Data Logging screen of the fog cannon while a recording is running does not stop the recording. The user is asked "Datarecording is running!" and answers OK, yet rows keep being added to the data file after the screen is gone. Also, entering a log interval that is not a number shows "Bad Log Interval" but recording starts anyway and a data file is written. Closing the screen should end the recording, and a refused interval should write nothing. Both cases need tests, so that an operator's file holds only the data they asked for.

The save timer's tick handler turns Save_Data_Timer off, calls Save_data_To_File, and then turns the timer back on every time. Its own comment admits that it does this even when the write's catch block has turned it off. The close path sets DataLogging_Running to false and stops the worker thread, but nothing stops the timer. So the next tick turns the timer back on and rows keep landing in the file. The start handler has a second problem. When the interval text does not parse, it shows "Bad Log Interval" and clears DataLogging_Running, but it does not return. It falls through to the code that writes the first row at once and starts the recording.

I want the flag to be the one source of truth. The tick handler should set Save_Data_Timer.Enabled to DataLogging_Running, not to true. Then a stop, a close, or a failed write, whose catch clears the flag, ends the recording on the next tick. Closing should also turn the timer off at once, next to clearing the flag. That way a tick that is already queued cannot add a row after the screen is gone. The bad-interval branch only needs to return after the message box. I would rather not add a separate "closing" flag, because the running flag already carries this meaning.

The tests open Data Logging from the Fog Cannon menu with a thermocouple logger pointed at a temp file. In the first test, the screen script clicks Start, pumps messages for a while, then closes the screen and answers OK to "Datarecording is running!". After closing, the file must have at least two lines, and the line count must not grow over a longer pump. In the second test, the interval is set to "fast" and Start is clicked. The only dialog seen must be "Bad Log Interval", and no file may exist afterwards. Both tests delete the file in a finally block.